The card-layout and format-style helpers are called through single-letter or unclear names: `a(int)`, `a()` and `b()` on the card layout collection, `cly()` and `a()` on a card, `b()` on a row element, and `a(row)` on `GridEXFormatStyle`. Readers cannot tell what each call does without tracing it. These methods should carry descriptive names so the card and row-style code reads clearly.

In this file, the card layout pass calls `cardLayouts.a(width)`, and the single-card path calls `cardLayouts.a(1)`. From how other code uses the counterpart `b()`, as an upper bound on which positions count as visible from `firstRowIndex`, this call probably records how many cards are fully shown, so I am renaming it `SetFullyShownCount` and its getter `GetFullyShownCount`. `de.cly()` returns a card's `Rectangle`, so it becomes `GetBounds`. On `GridEXFormatStyle`, `a(row.GetJanusRow())` layers a row-dependent style onto the merged one. The name `WithConditionStyle` is my best reading of that and should be checked against the method body. The stale comment that still says `cardLayouts.a` needs updating too.

The renames have to happen at the declarations and at every call site together. That covers the parameterless count getter (`GetCount`), the card's row position (`GetRowPosition`) and the row element's data row (`GetDataRow`). The overloads named `a` differ only by their parameters, so I need to check each call's argument list before deciding which new name it gets. Behaviour must not change. A build, plus existing card-view and row-style rendering tests, should show that the layout and the styles come out the same.